The troops status panel in the town screen no longer builds, because the troops data and weapon types it reads from have changed. Speed is no longer an Int32, and the lock flag has a different name. Weapons no longer carry separate HP, attack and speed bonuses. Character name, stamina and stamina-up no longer exist in the old form. The panel should compile again and show what the data now offers: the unit's name, its level against the level cap it can reach when the limit is exceeded, and the weapon's attack bonus. Players should keep seeing correct numbers on this screen.

The panel's setters and its refresh routine reach into TroopsInfo.TroopsData and the equipped weapon for fields that have moved or gone. Speed assigns TroopsData.speed straight into an Int32, and the lock toggle reads isLocked. The weapon branch copies hpUp, atkUp and speedUp into Hp, Atk and Speed. The name label reads Prestige.name. The stamina label is built from isStaminaMax, stamina, isStaminaUp, StaminaUpColor and maxStamina. Against the current data types these no longer line up. Speed needs an explicit cast to Int32 to be assigned. Lock state is exposed as IsLocked. The troops data now carries Name, Level, IsLevelMax, CanExceedLimit and LimitExceedMaxLevel.

On the weapon side, the class now exposes an advantage value. It is stored in _MaxHp and counts only toward the ability named by _WeaponAdvantage. Attack returns it when the advantage type is ATTACK, SortieGauge returns it when the type is SORTIE_GAUGE, and PopulationLostReduce is always 0. I don't see any weapon member for an HP or speed bonus, so the honest display is Hp = 0 and Speed = 0, with Atk taken from weapon.Attack. I could try to show SortieGauge in one of these slots, but no label here fits it. Forcing it into HP or speed would mislead players.

The stamina label is the awkward part. The data no longer has stamina, so I'm reusing the _stamina field and its format strings to show level over cap. It shows the level, or "最大" when IsLevelMax is true, over LimitExceedMaxLevel. The yellow highlight now appears when CanExceedLimit is true and uses INCREASE_ATK_COLOR. Both branches use LimitExceedMaxLevel as the denominator. Renaming the widget or the prefab binding would widen this work, so I'm leaving that aside for now. The speed cast may truncate if speed has become fractional; I'll accept that for a label.

Checks worth pinning down: a weapon whose advantage is ATTACK shows "atk(+n)", while any other type shows plain attack with no suffix. HP and speed never gain a suffix from a weapon. A unit at max level shows "最大" over its LimitExceedMaxLevel. The yellow colouring appears only when CanExceedLimit is true. The lock toggle follows IsLocked, and the name label shows troopsData.Name. Other screens that read hpUp, speedUp or the stamina fields probably need the same treatment and still need a look.